When a CSV import assigns some array elements of a signal to a named DAQ list and leaves others blank, the blank elements are added to every target list, which duplicates them. Blank elements should go only to the signal's own assigned list.

Today the XCP import loop skips an array element only when its CsvArrayIndexList entry is non-empty and differs from destDaqListProto.Name. An empty entry never triggers the skip, so that element is added to every list the signal is imported into. That contradicts what users expect: a blank in the CSV means "no override", not "everywhere". The element should land only in the list the signal itself is assigned to. For the empty case I compare importedDaqList against FindAssignedXcpDaqList(signal, combinedMode). For a named entry I keep the existing name check. Combining both cases in one condition keeps the existing CsvArrayIndexList non-empty guard around both.

The CCP import has the same rule and needs the same fix, using FindAssignedCcpDaqList(sig) against actualDaqList. A test should cover a signal with mixed named and blank elements across two lists. Each blank element should appear exactly once, in the signal's assigned list. Each named element should appear only in its named list. I also want to check combinedMode, because the assigned-list lookup depends on it.